In the recycling scroll view, a fast scroll or a jump in scroll position leaves the visible rows wrong for a while. Forward moves advance only one row per scroll event and catch up over later events. The visible rows should match the scroll position right away, in both directions.

The handler turns the normalized content position into a target row, num. It floors (1 - y) times the scrollable height, divided by _elementSize.y. If num is ahead of _lineIndex, it calls UpdateNextConstraint once and returns. So a large jump forward shifts a single row per event, and the view lags until enough further events arrive. The backward branch also runs UpdatePrevConstraint only once per event. I want both directions to loop until _lineIndex reaches num.

A plain loop risks hanging. If UpdateNextConstraint cannot advance, for example at the end of the data, _lineIndex never moves. So I record _lineIndex before each call and return if it is unchanged. For the backward direction I add a guard, _lineIndex > 0. I still need to check that UpdatePrevConstraint always decrements when that holds, or it could spin too. A test should jump the position from top to bottom and back in a single event, then confirm the rows are correct and that the loops stop at both ends.